The slot game controllers each keep their own copy of the player-state and game-state enums and their own ways to send game messages and open pop-up pages. Several copies of the same state-restore switch work on different enum types, so a state value cannot move between controllers without casts, and fixes to one copy drift from the others. All of them should share one definition of player state and game state and one path for sending game messages and opening pages. Reconnect restore, spins, free games, jackpot turn-over and gamble must behave exactly as they do now.

This controller keeps its state in EnumPlayerState and EnumGameState. OnPlayerStateChanged and SetPlayerState have the same switch body. The default value and Init clear the player panel and return to the common game. Sit clears the waiting flag and returns to the common game. The four playing states (common game show, small game show, dragon turn-over, gamble) set the matching game state and restore that scene from sceneInfo. OffLine clears the player and leaves the game state alone. Outgoing requests go through GameFacade.SendGameMessage, and the rule page and dragon-choice page open through GameFacade.OpenUI onto UINodesManager.PopRoot.

The same concepts have other names in other files. The CyroZo controller uses the short enum types jj and jk, and another Evrolia file uses Dragons_Player_Status and Dragons_In_Game_Status and sends through UIPageUtil.SendGameMsg. These files describe the same states with the same member names, but the compiler treats them as unrelated types. That is why the restore logic has been copied instead of shared, and why a comment in CyroZo warns that two method bodies have to be edited together.

I will move every controller to one PlayerState and GameState pair in the Evrolia namespace, and CyroZo will import it. Here that means renaming the parameter types, the case labels, the SetGameState arguments, the _curPlayerStatus and _curGameStatus comparisons, and the cast in InitRoom. For messaging and page opening I will call the shared helper the other files are moving to: mn.bbb for sending, and mn.baw with mn.vb or mn.vc onto mr.xi for opening pages. Those names are unclear, so I have to confirm they take the same arguments and open the same rule and dragon-choice pages on the same pop root as the calls they replace. I could keep GameFacade as a thin forwarder, but that would leave two entry points in use again.

The edge cases are in the enum itself. The switch has both `case default(PlayerState)` and `case PlayerState.enPlayerState_Init`. The default value of the shared enum must therefore differ from Init, or the switch will not compile with duplicate case values. CyroZo's enPlayerState_Init_Undefine suggests that distinct zero value exists, but I need to check it. InitRoom casts tableInfo.playerState straight to PlayerState, so the numeric values of the shared enum have to match what the server sends and what the old EnumPlayerState used. Otherwise reconnect will restore the wrong scene. The same holds for GameState values that anything outside this code might store or compare.

Other code has to follow. Every file that still refers to EnumPlayerState, EnumGameState, jj, jk or the Dragons_* types needs updating. So do callers of GetGameStatus, which now returns GameState in CyroZo, and the remaining GameFacade.SendGameMessage and UIPageUtil senders. After that, the old enum definitions can probably be deleted, once a search shows no uses are left. The order in InitRoom stays as it is: the player state is set before ReplayLastCommand, because the replay reads _curPlayerStatus to decide whether a dragon turn-over message is decoded.

Tests should drive both state-switch methods with every PlayerState value. They should check that the expected game state is set and the expected restore runs for each, and that OffLine clears the player without touching the game state. One test should restore a room whose player state is dragon turn-over and confirm the turn-over payload is replayed. Another should confirm the small-game guard against changing the bet still uses GameState.enGameState_In_SmallGame. For each request path (game start, small game start, jackpot start, auto times, change bet, gamble select), a test should check that the command id, game id, sub-command and JSON payload are the same as before.